Validating a procedure reports inner-step errors twice when a branch target is itself a procedure. The plain branch entry and the procedure entry that CalculateStep queues for it both walk into it. Each nested procedure should be walked into only once, so errors appear once.

In the deferred-step loop, each entry is taken from deferredSteps. If it is not marked IsProcedure, CalculateStep runs on it. Then, whenever StepToCalculate happens to be a Procedure, InternalCalculate walks its children. A plain branch target that is a Procedure therefore gets walked from its own entry. It also gets walked from the procedure entry that CalculateStep queued for it. The nested validation runs twice, and its errors come back duplicated.

I'm making the walk depend on IsProcedure as well as the type check. Only the queued procedure entry recurses. The plain entry still goes through CalculateStep, which does the queuing. I'm keeping the queued entry as the single walk point rather than dropping the queue, because the existing comment says procedure entries were already validated when queued. The publishing-side calculator has the same loop and needs the same guard. A test should build a procedure whose branch targets a nested procedure with a faulty step, and assert the error is reported exactly once.